When an image URL fails to load, the cache keeps the failed entry, and any later request for that URL never tries again. Today a transient network error blocks that image for the whole session. A request made after a failure should fetch the image again.

Today `Load` checks `imageCaches.ContainsKey(url)`. If the key exists, it only attaches the new handlers through `RegisterHandlers`. An entry whose download ended in `DispatchError` stays in the dictionary, so a second caller gets its handlers registered on a dead entry and no new request goes out. The plan is for the instance to record that it failed, setting a `failed` field inside `DispatchError`. `Load` then treats a failed entry as missing and builds a new `ImageCache`. Because the key may already exist, I assign through the indexer; `Add` would throw. Evicting inside `DispatchError` is another option, but the flag keeps the change local, and successful or in-flight entries still share one download.

The test should show that a URL which fails once gives a second error on a repeat load, and that the server receives one more request. It should also show that successful URLs are still served from the cache.